GameManager17 reads every section value through a private property named `attributrs`. The name is misspelled, and it doesn't say which attributes it means. It wraps the attribute collection of the currently selected XML node, but someone reading the unit-conversion code or the strength calculations has to go find the getter to learn that. I want the property renamed to something correctly spelled that describes what it returns. This is a readability cleanup only: every computed value, unit label and calculation result must stay exactly as it is now.

The class exposes a `node` property backed by `GameManagerHelper.node`. Right after it comes a private `XmlAttributeCollection` property spelled `attributrs`, whose getter returns the attributes of that node. Every numeric lookup in the class goes through it. The switch that computes `sResult` uses it for the `j2`, `hw`, `iH`, `kw`, `kH` and `iz` keys. `ChangeType` uses it to fill items 3–7, 9, 12 and 15–21 from keys such as `j0`, `j5`, `k2`–`k8` and `iA` before converting units. The only problem is the identifier: it is a typo, and it hides that the collection belongs to the current node.

I'll rename it `nodeAttributes`. That fixes the spelling and ties the property to the `node` property it derives from, which sits directly above it. I considered dropping the property and writing `node.Attributes` at each call site. That would repeat the getter's logic in many places and remove the one spot where a missing-node check could live later. So I keep the property and change only its name. The getter body stays exactly as it is.

The property is private, so the references to update are all within this class. That means every lookup in the calculation switch and in `ChangeType`. I'll search the whole file so no other method still uses the old name, because a leftover reference would fail to compile rather than fail quietly. Other GameManager classes in the project may have copied the same misspelled property. Whether to rename those to match is a separate decision, and they need a look, but nothing in this class depends on them.

Behaviour must not change at all. The same `ConstCode` keys are read, `double.Parse` is applied the same way, and the same conversion calls are used: `ConvertLengthToSizeValue` with millimetres, `ConvertAreaUnits`, `ConvertLengthToPropertyUnitQuad`, `ToPropertyUnitFromCm`, `ConvertLengthToPropertyScale` with centimetres, and `ConvertMass` with kilograms. The unit suffixes (², ³, ⁴, "/m") stay as they are. In the switch, the branches still depend on `items[26].selectedIndex + 1`. `Slenderness` still chooses `hw` or `iH`, and `EulerCriticalStress` still chooses `kw` or `kH` alongside `iz`.

Existing edge cases stay as they are. A missing attribute still produces a null reference, and a malformed value still makes `double.Parse` throw. The rename does not fix these and is not meant to hide them.

The rename changes no logic, so the compiler is the main check. A useful regression test would load a known section node, run `ChangeType` and each case of the strength switch, and check that the displayed values and unit strings match what they were before the rename. The test should cover both `tension1Mode` branches and both `tension2Mode` branches, so that every renamed reference is exercised at least once.